In the client list, firm print tags are wrong. Only one client per firm gets a tag, and that tag can come from a different client than the firm's earliest one. The tag can therefore disagree with the tag shown in the firm summaries. Every client of a firm should show the same tag the firm list shows, taken from the firm's earliest-created client. The listing also has to build against the reshaped client summary.

The dictionary built from the grouped clients has two problems. It is keyed by the Id of the earliest-created client in each firm, so the later lookup by `x.c.Id` finds a tag only for that one client. Its value is cut from `g.First().Id`, which is whatever row came first in the group, not necessarily the earliest. The firm summary path now formats its tag with `Firms.Print` on the earliest client's Id. I want one rule shared by both paths, so I key the dictionary by `g.Key`, the firm Id. The value becomes `Firms.Print` of the earliest client, replacing the inline slice and `ToUpperInvariant` on `HubColorPicker.PrintTagHexDigits`. A firm with several clients then gives all of them the same tag.

The long inline call to `ToSummary` becomes `SummaryOf`. It takes the pair from `WithRelation` plus templates, firms and firmless, and it has to look the tag up by the client's `FirmId`, not by the client's own Id. Clients without a firm, or with no relation, probably just get nulls there. The ordering moves to the summary's current fields: `Loyalty`, then `LastTripUtc`, then `Name` in current culture. The comment above still says "balance", so I need to check it still matches. I also need to confirm that `SummaryOf` still gets the motive integration selection from the company somewhere. A test should use a firm with two clients created at different times and assert that both rows carry the print tag of the older one, and that it equals the firm summary's tag.